The document windows (delivery note, supplier order, return and reception screens) hard-code their title, hint and grid colours as raw RGB values. The shared palette should drive these colours instead. That keeps the windows consistent and lets a palette change reach every screen without editing each file.

In Fen_BL the title label LibNoPC takes a literal dark blue (31, 63, 96) and the status label Etat a literal grey (107, 119, 133). The same two values recur across the other piece windows for totals, hint text and read-only cells. A light grey (230, 235, 241) is also repeated as GridColor. Meanwhile BackColor already comes from Look.Fond and Etat's font from Theme.Police, so besides the colours only LibNoPC's font is outside the palette.

I'll point the dark blue at Look.TexteTitre, the medium grey at Theme.Gris and the grid grey at Theme.GrisClair. I'm keeping one named colour per role rather than a local constant in each form, so the palette stays the single source. If those members don't exist yet or hold other values, they need defining or checking, and the rendered colours should stay as they were. Positions, sizes and fonts don't change. A check could assert that the label ForeColors equal the palette members.